When the time-scale slider slows the game, everything driven by the shared `delta` slows much more than the slider says: at half speed it advances at roughly a quarter. `delta` should be game-time milliseconds, scaled once by the time scale, as the comments promise.

Right now `Update` sets both its own `delta` and the static `ControlScript.delta` to `Time.deltaTime*1000*Time.timeScale`. Unity's `Time.deltaTime` already has the time scale applied, so the scale is counted twice and the effect is quadratic. At 0.5 the value comes out near 4.2 per 60 fps frame, not the 8.3 the comment describes. A pause still gives zero, which is why nobody notices at the extremes. The fix is to drop the extra `Time.timeScale` factor and keep the milliseconds conversion. I'd rather do that than switch to `unscaledDeltaTime` times the scale, because the shorter form is already what the code means.

The same expression is repeated in `ControlScript`, `ControlScript1`, `ControlScript2` and `VehicleMenu`. Since all of them write the shared static, every copy has to change together, or whichever runs last still wins with a double-scaled value. Tests should set a reduced time scale, step a frame, and assert that `ControlScript.delta` equals the scaled frame time in milliseconds with no second factor. The reduced-scale cases already check `fixedDeltaTime`, so I'll add a `delta` assertion for `ControlScript`, `ControlScript1` and the menu.